Two of our Worker tests check that lines stay in the moved temp file when DataSender.txt or DataReceiver.txt is locked at write-back. Each test repeats the same block: reach into a private Worker map through reflection, hold it, wait for the move, lock the file, wait for the log line, then read the temp file. The copies can drift apart and are hard to read. The tests should share this logic so each one states only what differs.

Today the sender test and the receiver test each build this scenario by hand. Each gets a private field from SameSeriesVoucherService.Worker by reflection ("connectedClients" in one, "xmppUserInfoMap" in the other) and holds a lock on it. Inside the lock it waits for a "DataSender.txt*.tmp" or "DataReceiver.txt*.tmp" file to appear and opens the original with FileShare.None. Then it waits for the failure log and reads the single temp file. The sender test also writes a new V-3 line inside the lock, before the wait. The receiver test writes nothing. Beyond that, the two copies differ only in the file, the field name, the log text and the expected line.

I'm putting this on the shared test base as a protected helper. It takes the file, the Worker field name, the expected log text, and an optional action that runs first inside the lock. It returns the lines of the moved file, so each test keeps its own Assert.Equal. The sender test keeps its 600 ms sleep before the call, because the watcher's debounce has to pass before the write. The temp pattern comes from Path.GetFileName(file) plus "*.tmp", and the folder comes from Path.GetDirectoryName, so both call sites match what they did before. The ordering matters and must stay the same. The optional action and the wait for the move happen while the map is held. The lock on the file is taken before the map is released, and it is held until the log line appears. The System.Reflection using moves to the base file. The tests should still assert that exactly the one expected line stays in the single temp file.